The world scene subscribes to the march army tween's finished and update notifications through event names kept in the shared global event definitions. Those are not global game events. They are local notifications that the march-path tween fires on itself. Event names should be defined next to the component that dispatches them, so the shared list holds only true global events and each listener clearly pairs with its dispatcher. The army march tween must still report when it finishes and each update, as it does today.

In three places the world scene code creates or re-enables `m_marchArmyTween`: twice after setting `enabled = true`, and once right after `WorldMarchPaths.Begin(follow, duration, from, to)`. Each time it attaches `OnMarchArmyTweenFinished` and `OnMarchArmyTweenUpdate` using `EventDefine.OnMarchArmyTweenFinished` and `EventDefine.OnMarchArmyTweenUpdate`. Those keys come from the general event table, yet the only emitter is the tween object itself. The same thing happens in the hero UI, where the scroll rect listens with `EventDefine.HeroItemCellSelected`, and that is moving to `HeroItemScrollItem.GETBUTTONCLICK`. So this is part of a wider cleanup that keeps component-local event names out of the global table.

For the march tween I'm switching to `DispatchEventDefine.WorldMarchPathsEvent_Finished` and `DispatchEventDefine.WorldMarchPathsEvent_Update`. This is a separate dispatch-level table with names that tie each event to `WorldMarchPaths`. The alternative the hero UI suggests is a constant on the dispatching class, like `HeroItemScrollItem.GETBUTTONCLICK`. I'm using the dispatch table for these two instead. The key constraint is that the dispatch side in `WorldMarchPaths` must fire exactly these new keys. If it still fires the old `EventDefine` values, the handlers silently stop running, the army never completes its march, and nothing fails to compile. I need to update `WorldMarchPaths` to match and then remove the two old `EventDefine` entries. After that, any remaining reference fails the build instead of going quiet.

I also need to check whatever removes these listeners elsewhere in this file, probably on teardown or when the tween is replaced. Any removal keyed on the old names would leave the handlers attached to a reused tween. That could cause handlers to fire twice, because all three paths add the listeners again. A test should drive a march to completion and assert that both update and finished callbacks fire once. It should also assert that a re-enabled tween does not call the handlers twice.